The stock account change cell uses local names that don't describe what they hold. `fs` is the font size, and `labelMarketName` and `labelMarketNumber` actually show a stock account's `Name` and `Number`, not a market's. That makes the cell easy to misread when editing. I want these locals named for what they display, with rendering and behaviour left exactly as they are.

The cell constructor reads the shared "DiaryResultGridRowIndex" counter from `Application.Current.Properties`. It then builds two labels bound to `StockAccountChangeModel.Name` and `StockAccountChangeModel.Number`, both using a font size of 11. The number label gets a fixed `WidthRequest` of 50. The two labels go into a horizontal `StackLayout`, number first, then name. The "Market" in the label names doesn't match the bound properties, and `fs` is cryptic. I'll rename them to `fontSize`, `accountNameLabel` and `accountNumberLabel`, following the lambda each label binds to. This fits the same clean-up in the diary and stock results cells, where misleading names like `Tic`, `Cantidad` and `FlowLayout` are becoming field-based names.

This is purely a rename of locals, so every reference has to move together. That means both `CreateLabel` calls, the `WidthRequest` assignment, and the `Children` initializer. The order stays number before name. Arguments, alignments, margins and the width don't change, and neither does the row-index lookup. No public surface is touched, so nothing outside the constructor should need edits. A test would only need to confirm that the cell still builds and that the horizontal stack holds the Number label followed by the Name label, with the same width and font size as before.